When the server clock has not been synchronized, the nudge countdown falls back to a local time that is not in the same units as the server's nudge dates. As a result, the time left before a player can nudge is wrong: it probably always shows as zero, so nudging looks available at once. The fallback should give the real remaining time, in every place that computes it, including the mayhem match view.

The server-synced branch subtracts `RealTime_Manager.MillisecondsSinceEpoch` from `NextNudgeDate`, which tells me that nudge dates are epoch milliseconds. The unsynced branch subtracts `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond` instead. Those ticks count from year 1, not 1970, so the local value is far larger than any epoch date and the difference comes out hugely negative. The code then clamps a negative difference to 0, and the int cast clamps to 0..int.MaxValue, so the countdown probably always reads as already expired. The comment near `remainingMs` says this fallback converts to epoch milliseconds, but it does not. I also need to fix that comment and the one in the mayhem match code, which openly describes milliseconds since 0001-01-01.

Rather than subtract a hand-built epoch offset at each call site, I will use `NetworkUtils.GetUnixEpochTime()`. One shared helper keeps the three sites consistent. I still need to confirm that it returns milliseconds and not seconds, because a unit mismatch would bring back the same kind of bug. The same fallback exists in the other file's per-user loop, so that site changes along with the two here. A test should run with `TimeSyncronized` false and a nudge date one hour ahead of the local epoch time, and check that the remaining time is about an hour, not 0. It should also check that a past date still clamps to 0.